The harness's command set has no way to freeze or unfreeze the game, so a scripted session can't hold the scene still to inspect it or to act on it mid-frame. We want commands that pause and resume the game. Separately, when the harness starts its own game server, its URL is never printed.

The command dispatcher in Start maps words like "drag", "key", "send", "show" and "prefs" onto Host calls, and "quit" returns null to end the session. Nothing in it touches the game's paused state, so a script that wants to freeze the game has no command for it. I'm adding "pause" and "resume", which call Host.Pause(true) or Host.Pause(false) and return an empty string like "key" does. Each also calls Host.Step() right after. A pause flag set from the harness probably only takes effect once the game's loop runs, so stepping once means a following "show" reflects the new state and not the old one. Host.Pause presumably needs to exist or be checked in Host.

Separately, when serverUrl is null and GameServer.Start launches a local server, I'll print the chosen base URL so whoever drives the session can see where it listens. A test should check that after "pause" the game state stays fixed across further frames and that "resume" lets it move again.